When a purchase is saved in the edit dialog with a cost, tax or fee that is not a number, an error is raised, but only after the customer's name, company and other fields have already been overwritten. The record is left half updated. Bad amount text should leave the purchase exactly as it was before Save was clicked, so a failed save changes nothing.

Today btnSave_Click copies the form into m_purchase in order. It starts with customer.firstName, lastName, company and so on. Only near the end does it call Convert.ToDouble on textCost, textTax and textFee. Convert throws on text that does not parse as a double in the current culture. By then every earlier field has already been written, so the exception leaves m_purchase partly changed while the dialog stays open. Catching the exception around each conversion would only move the problem, because the earlier writes still happen first.

I'll parse all three amounts into locals at the very top of the handler, before any field of the record is touched. An empty box gives 0. The later assignments keep their Length > 0 checks, so an empty box still keeps the stored value, and they just use the locals. I'll update the nearby comment so it says the throw now happens above. The conversion itself stays culture-dependent, so the error still surfaces as before. A test should enter non-numeric text in each amount box, click Save, and check that it throws and that m_purchase's customer fields and amounts are unchanged. It should also check that empty boxes keep the old amounts and that valid numbers are stored.